The controller actions for the big-bad and small-bad defect lookups cast the service's result to List<object> before returning it. These casts are redundant noise and can throw at runtime if the return type differs. Wanted: the actions pass the service result straight through, with the same JSON output.

Today searchBigBad and searchSmallBad each take what _qualityPDAService returns, cast it explicitly to List<object>, and wrap that in a JsonResult. If the service methods already return List<object>, the cast does nothing except clutter the code and hide a type mismatch until runtime. This is the same pattern being cleaned up in the other inspection controllers, for QCrecord, DefectRecord and ExteriorGrade, so I want this file consistent with them.

I keep the local variable typed as List<object> and just drop the cast. That way the compiler checks the assignment: if the service signature ever returns something else, the build fails instead of an action throwing per request. I still need to confirm the interface signatures actually declare List<object>. Otherwise the plain assignment won't compile. The BigBad parsing from the dynamic JSON stays as it is. A test should pin down that both endpoints still serialize the same list contents.